When a unit's current action is cut short, its AI is never told, so an enemy kind keeps pursuing what it was doing as if nothing happened. Unit AIs should be notified of the cancellation so each kind can drop its work, while the basic AI stays unchanged.

Right now UnitAI_NewBasic is only a NetworkBehaviour. Whatever the unit's CancelCurrentAction reaches is probably found through IAvatarStuckModule, so the AI is skipped entirely. My fix is to have the class implement that interface and add a public virtual CancelAction with an empty body. I still need to check that the empty method fully satisfies the interface.

I make it virtual with a no-op body, not abstract. The basic AI has nothing of its own to drop, and an abstract member would force every kind to write a stub. Kinds that start multi-step behaviour, such as an attack with a warning, can override it. I avoid a separate listener component because that would duplicate state the AI already owns. The hook must be harmless when nothing is in progress, because a cancel can arrive while the unit is idle or has no target. The doppelganger test pins that the unit wields the player's weapon at entityId 0, targets the avatar, and has a melee-line warning under UIManager, active or not. An extra check that a cancel leaves the unit functional would help.